The UI tests exercise the entity list and the clipboard the way the Viewer uses them, but nothing covers the summary panel. That panel is built at run time from the manifest's summary controls, shows one entity in category pages plus a tag page, lets the user copy a page as HTML, and can be cleared. A regression in any of these would only show up by hand in the Viewer. I want a test on the small manifest that builds the summary the way the Viewer's summary pane does and checks that it shows an entity, copies a page and clears.

The test class already holds a small entity manifest (EntityXml), a helper that makes contacts from it (NewContacts), and clipboard helpers (ClipboardHtml, CountOf). The existing facts cover the entity list and the details copy. None of them touch the summary in the SummaryTab namespace, so I need to import it. The class summary comment lists what is covered, so it should also name the summary.

The summary control is not a fixed class. PanSummary probably asks a SummaryControlLoader, built from the manifest and its entity type, for an emitted control type. It then creates one instance and casts it to BaseSummaryControl. I'll do the same, with the same calls in the same order, rather than construct a base control directly. Otherwise the test would skip the emitting step, and that step is the part most likely to break. The control is then given the manifest, docked in a real Form, and shown. After that come LoadSummary on the second contact and FirstShown, followed by Application.DoEvents. Layout and handle creation in WinForms and XPTable probably need a visible form and a pumped message loop before the rows are populated.

The assertions should pin down the observable shape. The Entity property is the loaded contact. There is exactly one SummaryTabControl among the children. Its first page is a FieldCategoryTabPage titled "General" and its second is a TagTabPage. The page's table has 6 rows, and the rows read as name=value pairs that include "Name=Adams" and "Born=1990". Colour should come through too: the "Colour" row's value cell carries a red background. I'll compare with ToArgb, because a Color equality check would fail on named versus ARGB colours.

For copying, the page's command is FieldCategoryTabToClipboard.ToClipboard on the page's listview. The HTML should contain the bordered Name/Adams cell pair, in the same style the details test checks, and it should carry the red background as "background-color:rgb(255, 0, 0)". That confirms cell colour survives the copy.

Finally, ClearSummary should reset Entity to Nothing and empty the table model's rows. I'll hold on to the same page reference for that check, which ensures clearing empties the existing page rather than just swapping in new pages. Everything sits inside a Using on the form so the window and the controls are disposed. If the control's FirstShown or the loader's signatures differ from what I assume, I'll check them before finishing.